The FTP test server helper always starts with the same fixed password. That makes it impossible to write tests that need a server configured with a different password, for example a failed login, or passwords with special characters. Tests should be able to choose the password when they start the server, while existing callers keep the current default.

Right now the FtpServer constructor takes only an address. It launches pyftpdlib through python3 with the class's User and Password constants passed directly on the command line, so every server instance accepts exactly one credential pair. Any test that wants a server started with a different password has no way to get one. I'll add an optional password parameter that defaults to the Password constant and use it in place of the constant in the -P argument. That way existing call sites compile and behave exactly as before, and I don't need a second class or a separate constructor. The user name stays fixed.

The value still goes inside double quotes in the argument string. A password that contains a double quote would probably break the argument parsing, so the new tests should avoid that, or the quoting needs another look. Tests should check two things: logging in with the custom password works, and the default password is rejected when the server was started with a different one.